The JSON printed by `--license-check` calls its result `success` and its delay `checkAfterMilliseconds`. `--license-status` calls the same result `authorized`. Anything reading both outputs has to handle two names for one thing. `--license-check` should report `authorized` and `checkAfterMs`, matching the status output's wording.

Today the `--license-check` branch serializes an anonymous object with `success`, `message`, `validUntilUtc` and `checkAfterMilliseconds`. It sets exit code 0 on success and 3 otherwise. `AuthorizationService.GetStatusJsonAsync`, which `--license-status` probably goes through, already names the flag `authorized`. The same `activation.Success` therefore appears under two keys depending on the flag. I rename only the two keys in the check output and leave the values, `message`, `validUntilUtc` and the exit codes alone. I do not change the status output to `success`, because `authorized` is the term used elsewhere in the new code and in the MCP-facing text.

The value of `checkAfterMs` still comes from `OnlineLicenseService.CheckAfterMilliseconds`. It is 0 when not authorized and at least 1 otherwise. Any script, launcher or skill document that parses `success` or `checkAfterMilliseconds` breaks, so those still need a look and an update. A test should pin the exact key set for both an authorized and an unauthorized lease. In the unauthorized case it should check `checkAfterMs` equals 0 and exit code 3.